The camera model enumeration this resolution converter depends on is no longer reachable under the namespace the file uses, and its pan-tilt member is probably named differently now, so the file does not build. The converter should refer to the model type where it now lives and keep working exactly as before. It must still find the common model across the selected AXIS configurations, count the 206 together with the 207MW, and fall back to the 223M when nothing is selected. Each model must keep its own list of allowed resolutions, so existing camera settings still show the same choices.

The converter walks every НастройкиAXIS in context.Instance and reads the camera's Model. A 206 is folded into AXIS_207MW. Неизвестная_Jpeg serves as the "nothing seen yet" marker, so the first real model becomes the expected one. If no camera is selected, model is set to AXIS_223M and много_разных_подымоделей is set to true. A switch on model then picks стандартныеЗначенияСписка. Garnelio_Vision and AXIS_206 keep the default list. The 211M, 207 and 207MW each get their own list. The pan-tilt model gets stdValuesAXIS207.

The file refers to the enum in two ways. Most places use the full path ВидеоКлиент.utils.IPCamModelType. The else-branch that sets AXIS_223M uses a bare IPCamModelType, which depends on some using directive in scope. Now that the enum has moved, probably to another namespace, neither form resolves. The pan-tilt case label AXIS_Поворотная has to become AXIS_PTZ to match the member as it is probably named now.

I could add a using for the enum's new namespace and write IPCamModelType everywhere. But this file already lives inside ВидеоКлиент.Imp and pulls in other namespaces, and an open import risks name clashes that are hard to see. A short alias, vi, declared at the top of the file gives one place to point at the new location. Every reference stays qualified, so the unqualified 223M line stops depending on an ambient using. I still need to check that the alias is declared and that vi does not collide with anything else in the file.

The behaviour has to stay the same, so the edit is purely about names. The sentinel check, the 206→207MW folding and the empty-selection fallback all keep their current logic. The switch keeps its mapping, including the pan-tilt model getting the 207 list and not stdValuesAXIS_Поворотная. I'm not changing that choice here, because that would be a separate behavioural decision. One case to watch: a 206 is folded to 207MW inside the loop before the sentinel check, not only when a later camera is compared. The first camera sets model to the already-folded value, so a single 206 reaches the switch as AXIS_207MW. The existing comment says otherwise, and the rename does not affect it.

Elsewhere, other code that still names ВидеоКлиент.utils.IPCamModelType or AXIS_Поворотная probably needs the same treatment; a project-wide search will show it. AXIS_Разрешение_Converter's list fields keep their names. A test should check the list chosen for each model: a single 211M, 207 or 207MW, a mix of 206 and 207MW counted as one model, no selection giving the 223M fallback with the flag set, and the pan-tilt model getting the 207 list.